The cover institute's screen should show how many covers the building can produce at once, which is two slots at level 1. Nothing checks this today. We need a UI test that sets up the cover factory state and asserts the capacity label reads "2".

The data tests already have a fixture, CoverFactory, that sets the cover building state. It puts the cover factory at level 1 with two slots and half refunded, adds 1x1 covers, and takes an optional HealingSpeedUpMode. The method is private static, so only the data test class can call it. A new UI test in another test class needs exactly this setup before it opens BuildingScreenCover and reads capacity_text.

I could copy the PlayerPrefs writes into the UI test. That would duplicate the setup and let the two drift apart. A shared helper class would be cleaner, but it is more churn for one caller. So I only widen CoverFactory to internal, which is enough since both test classes are probably in the same assembly. Its behaviour and signature stay the same. The UI test should pin down that, after the screens open and frames run, capacity_text shows "2", matching the fixture's two slots.